When the app applies its config, the initial loading title ignores the "use downloading labels" setting from that same config, so users can briefly see the wrong label. The first title shown should already honour that setting.

Right now SetFromConfig reads startLoadingUIText and calls SetLoadingTitle straight away. Only afterwards does it read the string for useDownloadingLabels and parse it with bool.Parse. SetLoadingTitle probably checks useDownloadingLabels to choose or format the label, though I still need to confirm that. If it does, the first call sees the old default value of the flag, not the configured one. The fix is to keep reading the text early but call SetLoadingTitle only after useDownloadingLabels is assigned. I prefer this to passing the flag into SetLoadingTitle, because other callers probably rely on its current signature. Other files still need a look for anything that depends on this order.

There is one edge case. The comment notes that bool.Parse throws on any value other than "true" or "false". With the new order, an invalid value also means the loading title is never set, and that deserves a deliberate look. A test should apply a config with useDownloadingLabels set to true and to false, and check that the title after SetFromConfig matches each case.